Running the test suite changes the site I actually use. When ./start.sh is already serving the site, the tests reuse it. Either way they write test employees, reports and settings into the program's own company file, Reports folder and settings, and they drop a test assembly and handler into its folders. A test run that is cut short leaves all of this behind. I want the tests to run against a fresh, separate copy of the sites on their own port, and never touch the running site, its company file or its settings. Tests should also not depend on whatever state my site happens to be in.

Today LoginSite walks up from the test binaries to the folder that holds start.sh and treats 004_WebSuite/site there as the site. It copies the test assembly into that site's bin as Tests.dll and writes TestLoggedInSession.ashx next to it. It then asks start.sh for status. If that reports the site running and run/port exists, it reuses that port. Otherwise it starts the site on a free port. Scalar and Execute open App_Data/Company.mdb in that same folder. AdminSite and ReportCenterSite repeat the same root search and start-or-reuse logic, and ReportCenterSiteTests has its own copy of the root search. As a result, every test row, report placeholder and settings write lands in the user's real site. Cleanup only removes the handler and the dll, and only when Dispose gets to run.

I'll pull the shared work into one class that owns a throwaway copy of the sites. It finds the root once. It copies 004_WebSuite, 005_GaltaRo and 002_WebSuiteAdmin under run/tests, and runs start.sh with SITES pointing at that folder and RUN at run/tests/run, so the pid and port files stay apart from the user's run/. The copy leaves out BQWEBIS2015.ini, anything starting with Company.mdb (which covers the WAL side files), any stale Tests.dll and the FileAttachment folders. The comment will state that start.sh then makes those fresh. I still need to check in start.sh that it honours SITES and RUN and creates the settings and company file when they are missing. The whole approach rests on that.

I'm not keeping the "reuse if running" branch. A site the user is running is exactly the one we must not write to, and port reuse was the path that led there. Adding cleanup of the inserted rows instead would be fragile and would still fail when a run is interrupted. A copy under run/tests is deleted and rebuilt at every start, so leftovers from an aborted run don't matter. For the same reason the constructor first calls start.sh stop against the test RUN folder, in case an earlier run left the test site up. Because the folder is new, the assembly copy no longer needs overwrite.

LoginSite keeps its lazy start. TestSite's constructor argument lets it place Tests.dll and the handler into the copy's WebSuite folder before the site starts. Dispose now only stops the test site. There is nothing to delete in the user's folders, and the next run wipes run/tests anyway. Scalar, Execute and the Reports placeholders need the copied folder, and that folder only exists once the site has started. So I'll expose a Site property that forces the lazy start before returning the WebSuite path. ReportCenterSiteTests, ReportCenterSite and AdminTests' JET database test all switch to that folder.

One edge needs care. Every fixture that builds its own copy deletes run/tests and stops whatever runs there. If two fixtures live at the same time, one would tear down the other's site. I need to check how the collections are scheduled before relying on this. The login, admin and report center fixtures may need to run one after another. Another edge: the root search loops until it finds start.sh. It has no guard for reaching the filesystem root, which was already true before this change.

A test should pin down that after a full run the user's 004_WebSuite/site still has no Tests.dll, no TestLoggedInSession.ashx, and an unchanged Company.mdb and Setting/BQWEBIS2015.ini. It should also pin down that the base URL's port is not the one in the user's run/port, and that rows written through Execute show up through pages served by the copy.